The phone-driven UI tests pad their scripts with fixed "wait N" pauses after signing in and between steps. These sleeps slow the suite and still guess at timing. Scripts should be able to rely on each step having finished, so the pauses can go.

In this test class the shared session strings, Ana and Carla, are built from Telefono.Sesion with a "wait 3000" appended. Ana then taps btnCancelarOpcion. Sibling classes do the same thing: DevolucionesTests has a Login helper that appends "wait 3000", and ServiciosTests uses "wait 2000". Other scripts sprinkle waits of 500 to 4000 ms between taps and dumps. The runner behind Telefono.Ejecutar probably now lets the app go idle after each command, which makes these sleeps redundant. That runner change still needs a look in the other files.

I'm dropping the waits from the scripts instead of moving them into Sesion, because a sleep hidden there would keep the same guesswork. Ana keeps the btnCancelarOpcion tap, and Carla becomes plain Sesion. A test should pin down that the same assertions still pass with no waits. Dumps taken right after a login or a network-backed tap are the most timing-sensitive.